When creating the transform process inside its separate application domain fails, the constructor throws but leaves that domain loaded. Over repeated failed job starts this leaks domains and their loaded assemblies. A failed creation should clean up the domain while still reporting the original error.

Right now the constructor creates `_appDomain` and then calls `CreateInstanceAndUnwrap` to get a proxy for `TransformProcess`, passing `JobId` as the only constructor argument. If that call throws, the exception leaves the constructor. Possible causes are a type-load problem, a failure in the `TransformProcess` constructor on the other side, or a serialization issue with the argument. No object is handed back to the caller, so nothing will ever dispose it, and the domain stays loaded.

I'll wrap only the creation call in a try block. On any failure it calls `AppDomain.Unload(_appDomain)` and then rethrows with a bare `throw`, so the caller sees the original exception and stack. I'm choosing catch-and-rethrow over a finally block because a successful creation must keep the domain alive. One edge case is that `Unload` can itself throw, which would hide the original error. I'll accept that for now.

A test should force creation to fail and check two things: the original exception reaches the caller, and the domain is unloaded.